Saving the measurement table with some cells left blank and then reopening the report does not work. A row whose direct-stroke value was never filled in probably makes the loader fail or show an error, instead of giving back the grid as it was saved. Saved measurements should reopen with every row and column in its place. Filled cells should come back as numbers, and blank cells should stay blank. The reference-device, user and organisation lists should round-trip just as reliably. Reading the protocol file should also never leave that file held open when loading it goes wrong.

Right now SaveMeasureXML, and the matching savers for equip.xml, users.xml and orgs.xml, build a DataTable from the grid and call WriteXml with only a path. That writes data without a schema. A cell with no value is left out of its row's XML. When the file is read back, the column set is inferred from the elements that happen to be there. If a column is blank in every row, it probably vanishes from the reloaded table. Then MeasureGrid.Rows.Add(ItemArray) in OpenMeasureXML fills the grid with values shifted into the wrong columns. If a column is blank in only some rows, those cells come back as DBNull.

The loader then loops over every column and runs Convert.ToDouble on Value.ToString() after swapping ',' for '.'. For DBNull that string is empty, so the parse throws. The comment above the loop says as much: an empty cell throws. A saved table with blank cells therefore cannot be reopened. There are two causes. The file loses structure when it is written, and the loader has no tolerance for a missing value when it reads.

I fix both. I write every table with XmlWriteMode.WriteSchema, so the column list travels with the data and the reloaded table has the same shape whatever is blank. Patching only the reader is not enough, because a fully blank column is already lost at write time. In OpenMeasureXML, I skip the conversion when the cell value is DBNull. That leaves the cell empty, while non-numeric text still throws as before. I update the comment to match. I apply the schema mode to all four savers, not just measure.xml, because the device, user and organisation lists have the same exposure. Their readers probably use ReadXml, which reads an inline schema, but I still need to check that each of them does. Older files written without a schema should still load by inference, as they do today.

There is a second, separate issue in the protocol.xml loader. It opens a StreamReader, deserializes, assigns many fields, and calls textReader.Close() only at the very end. Any exception in those assignments skips the Close, and the comment there already notes that RepDatePicker.Value can throw. The file then stays open, which can block a later save of the same report. I wrap only the deserialization in a using block, so the reader is closed before any field is touched, and I drop the trailing Close. The field assignments themselves stay as they are.

I also have to think about edge cases. A cell that holds real text which is not a number should still fail loudly, not turn blank. The point count is taken from dataTable.Rows.Count, so it stays correct once rows no longer go missing. Columns that keep their values must still parse "12,5" and "12.5" the same way.

A test should fill an instrument, let the range division produce rows where some cells are blank, and save. It should check that measure.xml now contains an inline schema, then clear the grid and load it back. It should then pin down that the row count matches, that a filled cell comes back as the double 10.0 in the right column, that a blank cell formats as an empty string, and that no message box was raised.